When the email test suite panel rebuilds its list of available email targets, targets the user already ticked stop showing as selected, and stale selections can linger. Selected targets should stay ticked after a rebuild, and any that are no longer offered should be dropped. Separately, opening the panel before it has rendered should not fail.

BuildAvailableEmailTargets clears _availablEmailTargetModels and replaces it with a fresh list, deduplicated by Email. The checkbox list therefore gets new item objects. _model.Targets still holds the old instances, and the checkbox list probably matches selections by reference, so earlier ticks no longer line up with any item. After the new list is assigned, I remap _model.Targets onto the new instances by email: I keep each available target whose Email matches a previously selected one. This also drops selections that are no longer listed. I match on email because the list is already deduplicated on that key, so each selection maps to at most one item. A test should tick targets, trigger a rebuild, and check that the matching new instances are selected and that removed ones are gone.

Also, `await _offcanvas?.ShowAsync()` awaits null when the reference has not been captured, and that throws. I replace it with an explicit null check so nothing is shown in that case, which is what the existing comment says should happen.